The dashboard timeline labels are slightly off. A data point placed a given number of seconds into the window shows a clock time that drifts from the true time, worst at the right edge. Each X second should land exactly on its clock time, with the window's last second falling on the start time.

Right now TimelineChart.SetHorizontalAxisMapping ties X 0 to m_StartMinusTime and X equal to the last IntervalSeconds entry minus one to m_StartTime. The comment says this is 1799 seconds, so the largest interval is probably 1800 seconds. The span between m_StartMinusTime and m_StartTime is probably that same full interval. If so, squeezing 1800 seconds of clock time into 1799 units stretches every point by a tiny factor. The drift grows across the axis, and a point at X 1800 lands past m_StartTime. That is the classic confusion between counting samples and measuring a span. The fix is to map the last interval value itself to m_StartTime, so one X unit is one second. I also update the comment to say 1800.

I could shift m_StartMinusTime instead, but that would change the visible window elsewhere. Fixing the axis endpoint is the local and honest correction. I still need to check how m_ShownTimeLineSource fills its X values. If the data is indexed 0..1799, the last sample now ends one second short of the edge, which is correct. A test should pin down that X 0 maps to m_StartMinusTime, the last interval value maps exactly to m_StartTime, and the midpoint maps to the midpoint time.